The two path-conversion methods in the directory table code use local names that mislead. In the path-to-identifier method, the variable holding the expanded key path is called a "value", though the dictionary's values are directory identifiers. In the reverse method, the lambda parameter named "key" is really a whole dictionary entry, and the "packager dir" and "MSI dir" locals hide which one is the identifier and which is the path. Please rename these so the identifier/path distinction is obvious, and keep behaviour exactly the same.

In `_msiDirs` the keys are filesystem paths, some with `%` environment tokens. The values are directory identifiers. The first method finds every key whose literal or expanded form is a case-insensitive prefix of `path`. It orders those keys by raw length, then re-picks the winner by expanded length. It returns the path with that prefix swapped for `MsiDirs[mostSpecificMsiDirKey]`. The reverse method matches `path` against the identifiers. It picks a key with `Max()` and replaces the identifier text with the key's expanded path.

The trouble is the names. The first method keeps the expanded key text in `mostSpecificMsiDirValue`. In a dictionary-based method, "value" suggests the dictionary value, which is the identifier. But that variable is the opposite: it is the path prefix being searched for and replaced. I'll call it `mostSpecificMsiDirPath`. Its three uses go with it: the initial assignment, the reassignment inside the re-pick loop, and the `string.IsNullOrEmpty` guard with the `ReplaceString`/`IndexOf` call.

In the reverse method, the `Where` lambda names its parameter `key`, then reads `key.Value` and selects `key.Key`. That is confusing, because the item is a key/value pair. I'll name the parameter `entry` in both the `Where` and the `Select`. `matchingPackagerDir` holds `MsiDirs[mostSpecificMsiDirKey]`, the identifier, so it becomes `matchingDirectoryId`. `matchingMsiDir` holds the expanded key path, so it becomes `matchingDirectoryPath`. With these names, the final `ReplaceString` call reads as "find the identifier, replace it with the path". That matches the comment above it.

I'll keep `mostSpecificMsiDirKey` in both methods. It really is a dictionary key, and the name fits. I also won't touch the selection logic. That covers the raw-length ordering, the expanded-length re-pick, the ordinal `Max()`, and the `ToLower()` prefix tests. Whether any of that needs to change is a separate question, and mixing it into a rename would make review harder. The same goes for extracting the repeated "expand if it contains %" expression into a helper. It would reduce duplication, but that is not the goal here. I'd rather keep this change purely mechanical.

Edge cases matter only to the extent that nothing may shift. If no key matches, `mostSpecificMsiDirKey` stays null and the first method still returns `originalPath`. The reverse method still yields empty strings for both locals and returns `path` unchanged. The `$"{...}"` interpolation around the path is kept as is. The renamed variables are all method-local, so no callers, properties or other files should need edits. It's still worth a quick search to check that nothing reflects on local names or refers to them in comments elsewhere.

For tests, behaviour should be pinned before and after. One case gives a path under a `%`-token key that expands longer than a competing literal key, and checks which identifier replaces the prefix. Others give a path with a literal-key prefix in different casing, and a path that matches no key and comes back untouched. In the reverse direction, one case gives a path that begins with a known identifier and checks the expanded key path replaces it, and another gives an unmatched path that is returned as is. If those pass unchanged, the rename is shown behaviour-neutral for those cases.